Changing an existing stock (Giacenza) row through the inventory data context and submitting does not work reliably today when the row's DataIns value came from the database default rather than from the application. Saving a changed stock total on such a row should succeed and the new value should be read back afterwards.

The existing test InventoryContext_QueriesEachTableAndSubmitsAnInsert only reads each table and inserts one DBMovimentiInventario row, so nothing exercises an update. Under LINQ to SQL, an update by default checks every column it read: the WHERE clause compares each original value against the database. If any mapped column does not round-trip exactly, the update hits zero rows and SubmitChanges throws a change conflict. DataIns, which the schema fills with a default, is the likely culprit. Its mapped type or precision probably doesn't match what the database stores, so the value read back never compares equal. I need to check the mapping. Fixing that type is better than switching concurrency checking off for the column, because the check itself stays meaningful.

The test should load the scenario with CaricaScenario and pick a seeded DBGiacenza row that got DataIns from the default. I probably use NEG01/A1S, but I need to confirm it is seeded that way. It should set GiacenzaTotale to 7 and call SubmitChanges in the same context as the insert. Then, in a fresh InventariDataContext, it should assert the stored value is 7D. Reading it back in a new context makes sure the update actually reached the database rather than just sitting in the context's cache. I also rename the test to say it now covers an update too.